Invoice exports give sales tax codes to the wrong lines when an invoice has item group lines. If an invoice has ordinary lines both before and after a group, the ordinary lines pick up codes that belong to the group's inner lines. The group's inner lines show codes from ordinary lines. Each exported row, whether a plain line or a line inside a group, should carry only its own sales tax code. This should hold for every export filter (all, modified date, ref number, with or without an entity). Tax codes that land on the wrong lines make the exported data wrong.

Today the invoice parsers collect sales tax codes for plain lines and for lines nested inside an InvoiceLineGroupRet into one list, SalesTaxCodeFullName. The nested-line branches say so in their own comments: the list mixes both kinds of line in document order. When a nested line has no SalesTaxCodeRef, the branch pushes a placeholder into that same shared list. The export side, when it fills GroupLineSalesTaxCodeFullName for a group row, reads SalesTaxCodeFullName[id]. So that column is indexed into a list that also holds the plain lines' entries. Service date avoids this because nested lines already write to their own GroupLineServiceDate list.

That shared list is the cause. Plain rows are indexed by their position among plain lines, and group rows by their position among group lines. Neither index lines up with a list in document order once both kinds appear. The existing test never showed it. It puts two plain lines before the group and none after, and it only checks service dates. I want to confirm exactly how the plain-line export indexes SalesTaxCodeFullName, but the wrong-line output follows from the interleaving.

The fix follows the pattern service date already uses. Nested lines write to a separate GroupLineSalesTaxCodeFullName list. That covers both the value from SalesTaxCodeRef/FullName and the placeholder when the element is missing. The group-row export then reads GroupLineSalesTaxCodeFullName[id]. Another option is to keep one list and compute offsets on export, but that means tracking document order on the read side. It would also differ from how ServiceDate and GroupLineServiceDate are already split.

Several stream parsers have the same nested-line code, probably one for each filter path. All of them need the same switch. The placeholders differ between them: some add "" and one adds null. I will keep each one as it is. The export checks ElementAtOrDefault(id) != null and writes an empty string otherwise, so either placeholder gives an empty cell. The list type on the invoice object needs the new collection, initialised the way its neighbours are. The explanatory comments about mixing go away once there is no mixing. I also need to look for any other reader of SalesTaxCodeFullName that expects group entries in it.

The test should pin down the interleaving case. It will have plain lines before the group (T1, T2), a group with two inner lines (G1, G2), and plain lines after the group (U1, U2). Each pair has one line without a service date and one with it. The export is expected to list the plain rows first and the group rows after them. So SalesTaxCodeFullName should read T1, T2, U1, U2, then two blanks, and GroupLineSalesTaxCodeFullName should be blank for the first four rows and then read G1, G2. ServiceDate and GroupLineServiceDate should follow the same six-row layout. I will add QBExportFilter.All to the inline data so the unfiltered path is covered too. I will also rename the test so its name covers tax codes as well as service dates.